When a package download fails during install, the agent carries on as if the file were present. The task should instead be marked as errored. Also, any exception thrown while handling a hub "task added" notification escapes an async void handler and can crash the service. Both failures should be logged instead.

Today `AgentsHubClient_OnAgentTaskAdded` is an async void event handler that awaits `ProcessPendingTasks` with no guard. An exception there cannot be observed by the caller and probably surfaces as an unhandled exception on the thread pool, which takes the process down. I'll wrap the call in a try/catch and log the error through `_logger`. That keeps the worker alive and leaves the next notification or poll to retry. Changing the event signature would ripple into the hub client, so I keep the handler as it is.

In the install path the code ignores the result of `_serverService.DownloadPackageAsync`. It appears to return a bool, so a false return means the install goes ahead against a missing or partial file. I'll check that result. On failure I log the package name, call `TaskSetError` with "Download failed", and return early. Tests should confirm that a false download marks the task errored and skips the install step, and that a throwing `ProcessPendingTasks` no longer escapes the handler.